In the old-word review, deciding whether an image-based question stays or falls back to its listening version is keyed to the wrong word list. Each slot is checked against the words the child selected, not the word that question actually asks, so slots fall back or keep their image based on an unrelated word's assets. Also, in AR mode, playing or stopping the question audio throws when that word's clip failed to load or is still loading, which breaks the review. Both should behave correctly: decisions based on the question word, and missing audio skipped quietly.

FilterQuestion walks _answerQuestionTypes and, for each image-based slot (看图填词 or its 组词 counterpart), decides whether to fall back to the listening type. Today it bounds the index by _selectWords.Length and reads the word from _selectWords[i]. That word then drives the asset path built from its first character's code point. But the question being asked at slot i is _rightWords[i], which is also what the AR playback path uses with CompleteCount. So the fallback check looks at assets for the wrong word. I am switching both the bound and the lookup to _rightWords and rewording the comment to say "question word". The fallback still fires when i is past the end of _rightWords, for the same reasons as before.

The second problem is in the play and stop methods under _isAR. Both index _wordClipsDict directly with _rightWords[CompleteCount]. The existing comment even says a word whose audio failed or is still loading has no entry, so the indexer throws exactly in those cases. I want a lookup that gives null for a missing word and not an exception. I am routing both sites through GetWordClip, which probably already does a TryGetValue-style lookup; I still need to confirm it returns null for a missing key rather than throwing. Play then skips Audio.Voice.Play when the clip is null. Stop skips GetInfo and lets the existing null-conditional Stop do nothing.

Tests should pin down these cases. A slot whose question word lacks downloaded assets falls back even if the selected word at that index has them, and the reverse also holds. An index past _rightWords falls back. In AR mode, playing and stopping a question whose clip is absent completes without an exception and plays nothing.